The shared text-drawing helper used by the report pages is gaining two more per-call values after the origin offsets, probably horizontal and vertical scale factors. The report pages still call it the old way: the cover page, the table of contents, the notes heading, the building-overview tables (both variants), the wall-layout heading and the ground page. Each of these calls should state that it wants normal, unchanged text, so every page keeps rendering exactly as it does today. Any future change to the helper's behaviour or defaults must not quietly alter existing reports.

Today every text call on these pages goes through `draw.DrawString` or `d_BMP.DrawString`. Each call passes the string, a font, a colour and a `PointF`. The y value is negative, so the coordinate system runs upward from the origin. It also passes a `StringPoint` anchor such as `CenterCenter`, `CenterLeft`, `CenterRight` or `TopLeft`, and then `origin.X, origin.Y` so the text shifts by the page margin, as the 要領化対応 comments say. Nothing after the origin offsets is passed, so whatever the helper does beyond placement comes from its own defaults or an older overload.

The helper is being extended with two extra arguments after the origin pair. I read them as per-axis scale factors, though I still need to check their exact meaning in the helper. They may be required, in which case every call site here fails to compile until updated. They may be optional, in which case these calls keep compiling and pick up whatever defaults the helper declares. I don't want to depend on either case. If a default is later changed, or an overload is resolved differently, report text could change size with no visible edit to these pages.

So I pass `1, 1` explicitly at every call. That pins identity behaviour at the call site and makes each call read the same way. It also gives a simple thing to search for if some page later needs a different factor. I considered adding a thin wrapper that supplies `1, 1` for these pages. I decided against it because it hides the choice, and the calls are already written out in full in each method. Editing them in place keeps the pattern uniform. The ground page's calls need the same treatment, and those go through `d_BMP` rather than `draw`.

The call sites are spread out, and missing one is the main risk. On the cover page there are the four title lines and the program name and serial labels with their values. In the table of contents there is the "目 次" heading, which is inside a loop over fonts. The section and item lines with their page numbers sit inside nested loops, including the rank-1 item loop. There is the notes heading inside a `using` block. The "1. 建物概要と計算方法" heading, the `hd2_` labels and the `Q_wlist` values appear in both overview methods. There are the "2. 壁配置図" and legend headings. Non-text calls such as `emfg.DrawRectangle` and the line drawing are left alone. Beyond these pages, I should look for any other `DrawString` callers of this helper elsewhere in the project.

I should also confirm inside the helper that a factor of 1 really is a no-op. It must not round the font size, re-measure text differently, or shift the anchor point for `CenterRight` or `TopLeft` alignment. Otherwise passing `1, 1` would not reproduce today's layout. Right-aligned page numbers and centred titles would be the first to show a difference.

For testing, I would render each affected page before and after and compare the output. The cover, the table of contents with at least one section carrying rank-1 items, the notes page, both overview variants, the wall-layout page and the ground page should all come out the same, pixel for pixel or record for record. A build that compiles with no remaining old-style calls is a second check. A focused test on the helper should show that `1, 1` gives the same bounds as the unscaled path for each `StringPoint` anchor.